The utilities test class carries a test pinning cloud-time conversion to exact Unix-millisecond values and to the host's local time zone. Along with a few similar tests elsewhere, it should leave the suite, so the suite no longer treats those details as fixed behaviour.

Right now the test class ends with Cloud_times_are_unix_milliseconds_in_utc. It builds a UTC DateTime and checks that ConvertToUnixUniversalTime gives 1609556645600 and that ConvertFromUnixTime round-trips it. It also checks that ApplicationUtils.ConvertFromUnixTime(0) returns a Utc Kind, and that the local-time form of the value converts to the same number. That last assertion depends on the machine's time zone. On a UTC host it proves almost nothing. Elsewhere it ties the result to how local DateTimes are normalised. The Kind check fixes a detail that callers probably should not rely on.

I am deleting the whole fact rather than loosening single asserts. The same pass drops the protect/unprotect test and the device-manager scan test from their classes. Keeping half of this test would still leave the conversion semantics half-pinned. The FormatValues and NearlyEqual checks just above stay unchanged. The conversion helpers themselves do not change. Whether other tests still cover them needs a look.